When an invoice is paid by POS card, the amount is added to the header's POS total, but no terminal line in the multi-code price table carries it. The voucher posts terminal lines, so the card payment is left out of the accounting entry. Card payments should land on a terminal line so they get posted.

In the loop over ListPay, a payment whose PayType equals pos only raises h["MablagPOS"]. The voucher, though, builds its terminal entries from the Type 1 rows of dstFactor.DtMultiCodePrice. A card payment therefore changes the header total but never shows up on any posted line. I keep the header update and also add the amount to the first non-deleted Type 1 row. I skip deleted rows because reading Type on a deleted row throws. If there is no terminal row, I create one with Code_Hesab 0 and Mablagh 0, then add to it. I would rather have a row without an account, which the posting probably reports, than drop the amount without a trace. I also prefer piling onto the first row over splitting the amount across several terminals, since nothing here says which terminal took the payment.

FirstOrDefault on the typed table probably needs System.Linq and the DataSet extensions, and that still needs a check. A test should cover three cases. One is two POS payments with no terminal row, which should give a single new row holding the sum. Another is an existing Type 1 row, which should be increased rather than duplicated. The last is a deleted Type 1 row, which should be ignored.